The total-sales-by-category report is wrong. For every sale line it takes the first item in the chosen category, so it lists sales of items outside that category and can't tell which items actually belong. Only sale lines whose own item is in the selected category should count.

Right now, for each SalesItems row read through SubReader, the inner query pulls ItemsMainSalon rows filtered only by Category. It then reads the first one with `If SubReader2.Read`. That read succeeds whenever the category has any item at all, so every sale line adds a report row no matter what item was sold. The amount used is the sale's TotalAmountWithTax, not the item's price. The lookup never ties the sale line to its own item. That is why the report ignores the category for all but empty categories.

The fix is to add `ItemCode=@ItemCode` to that same inner query. Its value comes from `SubReader.Item("ItemCode")` with the `""` prefix, so a null code becomes an empty string and simply doesn't match. The existing `If SubReader2.Read` then means "this item is in the chosen category". I'd rather keep this per-row lookup than restructure it into a join, because it is the smallest change and leaves the row-writing code alone. The comment above the check needs rewording to match. A test should pin down two things: a sale of an item outside the category adds no row, and a sale of an item inside it adds exactly one.